The export options in MultipleChoiceBox still compare the subscription tier against a standalone tier enum. The tier type now lives with AppMgr, so the old reference breaks or drifts. The Pro-tier check that offers the MOV export option should keep working against the current tier definition.

Right now the coroutine waits until AppMgr.SubscriptionTier is nonzero. It then logs whether the tier is at least Pro and gates the MOV option and its listener on the same comparison. Both places cast to int and compare against AppSubscriptionTierEnum.Pro. The tier enum is probably moving to a type nested in AppMgr, ESubscriptionTier. That would leave this standalone name dangling, or pointing at a separate enum whose values could disagree. I'll point both comparisons at AppMgr.ESubscriptionTier.Pro. The log message and the gate must test the same thing, or the log would mislead.

I'm keeping the int casts and the ">=" ordering. The comparison assumes higher tiers have higher values and that zero means unknown, so the nested enum's numbering should still be checked for that. Other files that use the old enum name also need updating. A test should confirm that Pro and above get both MP4 and MOV, and that lower tiers do not get MOV.